The organization members test only checks that two members exist after adding them. The member model exposes no user identifier, so the test cannot tell which members are listed or which one survives a delete. Members should carry their user UUID so the test can check identity.

Right now the test adds two members with fresh Guids through MembersUpdate and MembersUpdateAsync, then asserts only that MembersList reports a count of 2. After MembersDestroy on the first user, it checks that one member remains with Level 1. The surviving member would have Level 8 if it were the first user, so that check tells the members apart only through their levels. The cause is that PostHogOrganizationMember has no user identifier. I'll add a nullable UserUuid, serialized as "user_uuid", to the member model.

With that field, the list check becomes a comparison of the UUIDs against first and second in order. That also pins the ordering, which probably depends on insertion order in the fake backend and still needs a look. After the delete, I'll assert that the remaining member's UserUuid equals second. The mock server has to fill user_uuid in its member responses, or Value will throw on null. Other test files are also gaining filter and field checks.